The Wukong game's main component gives no way for other parts of the game or scene to react when every reel of the slot menu has stopped. Designers want to hook behaviour onto "all reels stopped" from the Inspector, without editing WukongGameMain each time.

WukongGameMain holds references to the slot machine, setResult, line controller and slotMenu, but nothing from it exposes the moment when all reels have finished spinning. slotMenu has an onAllstop callback, so the cleanest approach is a public UnityEvent on the game main that I bind into that callback. Listeners can then be wired in the Inspector rather than hard-coded into the slot menu. Rebuilding the stop handling elsewhere, or having listeners reach into slotMenu directly, would spread the coupling around.

I do the binding in a new Start method, not in the existing setup method that fills in the seat data and calls SetScreen. Start runs once, so the delegate is assigned a single time. The event has to exist, or binding it in Start will fail, so I should check that the serialized field gets an instance when the component is set up. I also need to make sure slotMenu is assigned before Start runs, and check whether onAllstop is already assigned somewhere else, because my assignment replaces the value rather than adding to it. A test should confirm that stopping all reels fires every listener attached to onAllStop exactly once per spin.